The click helper attached by CheckAngles is named CheckAngloeCLick, a misspelling, and its back-reference field is just `c`. Both are hard to read and search for. Give them clear, correctly spelled names, matching the cleanup of cryptic names elsewhere in the project.

In Start, CheckAngles loops over `trans` and adds a CheckAngloeCLick component to each transform's GameObject, setting its `c` field to itself. In PressDown, that helper starts the `c.Check()` coroutine. The behaviour is fine. The problem is the names: the class name is misspelled and oddly capitalised, and `c` says nothing about what it holds. I'm renaming the class to CheckAngleClick and the field to checkAngles. This matches how other scripts are getting readable names in place of things like DelB or TTTT.

The class lives in this file, so the AddComponent call and the PressDown body change along with it. Because the type is added at runtime rather than placed in scenes, serialized references probably won't break. I still need to search the project for any other use of CheckAngloeCLick or of the `c` field. A quick check should confirm that clicking a child still starts Check, and that nothing else about the behaviour changes.